When a native handle wrapper's pointer is replaced through SetInstance or the pointer property setter, the current object is deleted even if the wrapper only borrows it, or if the same pointer is passed again. This frees memory the wrapper does not own and can leave it holding a dangling pointer. Replacement should release only objects the wrapper owns, and only when the pointer actually changes.

Right now both SetInstance and the setter that takes an IntPtr call DeleteInstance with no conditions, then store the new pointer. The doc comment even says deletion happens "whatever the ownership flag says." That has two effects. A borrowed object, with _DeleteOnFinalize false, gets freed out from under its real owner. And reassigning the pointer the wrapper already holds frees it and then stores that freed address. The fix is to guard both call sites with _DeleteOnFinalize && instance != _NativeInstance. I'm not changing DeleteInstance itself, because other paths such as Dispose probably rely on it, so the check belongs at the replacement sites. Storing null is still how an owned object gets dropped.

The same pattern appears in many sibling wrapper classes, so each one needs the same guard and updated comments. Tests should check that a borrowed instance survives replacement, that setting the same pointer again frees nothing, and that an owned, different pointer is still deleted exactly once.